On phones set to a locale whose digit-group separator is not a comma, such as German, the in-level score label breaks once the points pass a thousand. The ticking score gets written back in a form that the next tick cannot parse. The score should keep rolling and read "2,000" on every device. Separately, converting a GUI pixel size to screen pixels gives the wrong length and needs to return the true on-screen size.

The label-ticking code reads the number back out of numberLabel.text on each step. It adds adjustAmount to quantityInLabelValue and then writes it back with string.Format("{0:n0}", …). That uses the current culture, so on a de-DE device 1000 becomes "1.000". The parse earlier in the method probably expects the invariant comma, so the next tick fails and the score stops rolling. I'll pass CultureInfo.InvariantCulture to the Format call so writing matches reading. I won't make the parse culture-aware instead, because the label text would then differ between devices. The parse site still needs a look to confirm it really is invariant. Values below a thousand have no separator and were never affected.

GuiPixelsToScreenPixels has two faults. It feeds raw gui pixels into UICamera.WorldToScreenPoint as if they were world units, then multiplies the screen result by k_NGUI_UIRootScale. That order is backwards. The UI root scale turns gui pixels into world units, so it has to be applied before projecting. The result is also an absolute screen position, not a length, so any camera offset leaks in. I'll scale first, project, and then subtract the projected x of Vector3.zero so that only the length is left. I'll also correct the doc comment on k_NGUI_UIRootScale so it describes the scale the right way round.

The test should set CurrentCulture to de-DE, boot the game, and set Points to 2000. After the label has had enough frames to tick, it should check that the score label reads "2,000". The original culture must be restored in a finally block.